When the in-memory buffer spills over into a temporary file, the caller's position is lost: it ends up at the end of the copied data instead of where it was. Also, generated temp file names can collide with existing files in the default directory, because the existence check looks in the wrong place.

When the memory stream grows too large, the code opens a file stream with FileOptions.DeleteOnClose and copies memStream's buffer into it with Write. That leaves the file position at the end of the copied data. Callers that had seeked somewhere inside the memory stream before the switch suddenly find themselves at the end, so later reads or writes go to the wrong offset. The fix is to set stream.Position to memStream.Position right after the copy and before m_stream is closed, so the memory stream's position can still be read. I also update the comment, because it describes the old behaviour.

The name generator loops on File.Exists(strFileName). That checks a bare file name against the working directory, but the file is created under DefaultFileDir. So the check should test DefaultFileDir plus the name. This assumes DefaultFileDir ends with a separator; that still needs a look. A test should seek into the middle of the data, force the spill, and confirm the position is unchanged. A second test should pre-create a colliding file in DefaultFileDir and check that the generator skips it.